Status conditions currently scale their values from the caster's attack, magic and range power without regard to the class modifier. When the end-of-condition health adjustment is negative, the target probably gains health instead of losing it. Both issues skew how conditions affect combat.

When a status condition computes its value, `_myValue` gets the parent's `_attackPower`, `_magicPower` or `_rangePower` times the matching mod, each truncated to an int. The condition's `_classMod` plays no part, so the stat scaling looks the same for every class. I'll multiply each of the three truncated contributions by `_classMod`. Applying it after the int cast keeps the truncation where it is now, so rounding of the stat portion doesn't change. Whatever sits in `_myValue` before these blocks is left alone. I still need to check that `_classMod` has a type and range that make sense as a multiplier here.

At the end of the condition, a non-negative `_endApplyHealth` goes to `Add_Health`. In the other branch the value is negative, and it is passed straight to `Subtract_health`. If that method subtracts what it receives, as it probably does, the result is a heal. I'll negate the value so a positive amount is subtracted. A test should check that a negative end value lowers health by its magnitude, and that stat contributions scale with `_classMod`.